When a player taps the feedback button in the settings screen and the current user has no user id, the feedback email doesn't open. It should fall back to "Anonymous" the same way an empty id already does, so feedback always goes through.

EmailBody builds the user line from Singleton<GiftUserInfoCache>.Instance.CurrentUser.user_id. It checks user_id.Length > 0 and uses "Anonymous" otherwise. That handles an empty string, but if the user info arrives with user_id set to null, reading .Length throws. EmailBody then never returns, and the mailto URL is never opened. The comment also promises Anonymous only for an empty id, which is narrower than what we need.

The smallest fix is to swap the length test for !string.IsNullOrEmpty on the same field. Null and empty then both map to "Anonymous", and a real id is used unchanged. The device model and OS lines stay as they are. I'm not guarding CurrentUser itself being null, since that isn't the reported case, though it probably deserves a look. I'll update the comment to say "empty or missing". The feedback view test should set the native user to {"user_id":null} before clicking FeedbackBtn, and then still assert that Application.OpenURL with mailto: is reached.